Every family of states that wants to say "I'm done, go to this state next" repeats the same bookkeeping. TurnState and PayoffState each carry a copy, and any new state family would need another. Every state should get this behaviour from the base State once, so it stays consistent.

Today the base State has a virtual GetNextStateId that returns null and leaves m_IsDone to subclasses. TurnState and PayoffState each add their own m_NextStateId field, override GetNextStateId to return it, and define a protected GoTo that stores the id and sets m_IsDone. The copies differ in the parameter type (eTurnStateId versus ePayoffStateId) and in the field's access (protected in TurnState, private in PayoffState). Because both are assigned straight into a string field, those ids are probably string constants rather than true enums, so a single GoTo(string) in State should accept either without casts. I still need to confirm that at each call site. I'll move the field, the GoTo method and the returning GetNextStateId into State. I'll keep GetNextStateId virtual so any state that works out its next id on its own still can. Then I'll delete the duplicates from TurnState and PayoffState.

One edge case matters. TurnState's m_NextStateId was protected, while the new base field is private, so any turn state that reads or writes that field directly needs a look and probably should call GoTo instead. I also lose the typed parameter, so a stray string now compiles. I accept that in exchange for a single implementation. Tests should pin down three things: a fresh State returns null from GetNextStateId, GoTo sets both the id and m_IsDone, and an existing turn state and payoff state still reach the same next state as before.